The Tendering controllers carry explicit casts that add nothing. Null checks cast the model member to object first. Sentence arguments are cast to the non-generic value wrapper just to read HasValue. Text and boolean values are wrapped in casts to the type they already have. This makes the rendering code hard to read and review, and it hides the actual conditions. I want these casts gone across the affected controllers. Rendered output must stay exactly the same: node identifiers, data-sentencevalues attributes, visibility and text.

In this controller, the repeater gets a node identifier only when ConfirmMessages is non-null and IsEnabled. The null test first casts ConfirmMessages to object. There are four loops over _sentenceArguments.Values, for the messages span, the second proceed span, and the cancel and confirm buttons of the conclusion confirmation. Each one builds an anonymous { type, value } entry. Before reading HasValue, it casts _argument to the non-generic IValueWrapper. The value is _argument.Value, or string.Empty when there is none. The list then goes through SerializeToHtmlAttribute into data-sentencevalues.

None of these casts changes which member is called. _argument is already typed as a value wrapper, so HasValue resolves through the interface either way. The object cast is only there to force a reference comparison. The same pattern runs through sibling controllers: casts to IValueWrapper<string> around ternaries that already produce that type, casts to Nullable<bool> around && expressions, and casts to Nullable<int> around Int32.Parse. I plan to drop them everywhere they are pure noise, not just here.

Two of these removals are only neutral if the types cooperate, so I have to check them rather than assume. For the null check, the object cast bypasses any user-defined operator != on the type of ConfirmMessages. If that type, or a base of it, overloads equality, then a plain `!= null` would call the overload, and the behavior could change. I need to confirm that no such operator exists before I simplify it. For HasValue, the generic wrapper interface must not declare its own HasValue that hides the base one. If it did, the unqualified access could become ambiguous or bind to a different member. An ambiguity would not compile, but a different binding would, so I still want to read the interface hierarchy. The Nullable casts are different: the implicit conversions from bool and int to their nullable forms give the same values, so those need no further check.

Some cases must keep working exactly as before. A null ConfirmMessages, and a disabled one, must still leave the repeater without a node identifier while the element creator is still set. An argument with no value must still serialize as an empty string, so the list keeps one entry per format value. In the sibling files, text assignments must still yield null rather than an empty string when the warranty or the payment item lacks a value. The "is StringFormatValueWrapper" branch depends on the runtime type, not the static one, so it is unaffected. I also want to make sure none of the simplified ternaries loses its target type and fails to infer between a wrapper and null. The assignment target supplies that type, but the compiler will confirm it.

Tests should pin down the rendered data-sentencevalues JSON for a sentence whose arguments mix set and unset values, with the unset ones showing up as empty strings. They should check that a node id is present only when ConfirmMessages is non-null and enabled. For the other controllers, they should check that visibility delegates return false when the underlying flag has no value. They should also confirm that SearchExecuted reads false and EndIndex equals the parsed page size after a reset.